Invoice screens still show their messages through TiendaComun.mbox, while other forms in galriVik are moving to ControlFormulario.mbox. The failure messages for loading or posting an invoice should appear in the same message box as the rest of the application, so users get one consistent dialog.

In the invoice form, three places show a message when something fails, and all call TiendaComun.mbox.msgbox with a fixed Spanish text and false as the second argument. The first is when CargarFactura returns no ERP_FACTURA_CLIENTE rows ("No se ha podido cargar la factura"). The other two are the catch blocks around posting the invoice ("No se ha podido contabilizar la factura"). The same migration is happening in the localidad, partes de aviso, albarán and presupuestos forms, and a using alias elsewhere now points mbox at ControlFormulario.mbox.

I am writing the calls fully qualified as ControlFormulario.mbox, not as bare mbox. A galriVik.mbox class that derives from ControlFormulario.mbox also exists, and a bare name inside the galriVik.Facturas namespace could resolve differently depending on the usings, so the explicit name is clearer. I keep the texts and the false argument exactly as they are. I still need to check that ControlFormulario.mbox has a msgbox(string, bool) overload that behaves like the old one. A test should confirm that an empty factura still shows the message and returns early.